Two problems show up when the camera rig is created or reset. Passing a controller that has no GameObject to SetCharacterController throws when no device main input exists yet, for example in the editor or before the VR rig starts. Also, when a centre object was stored, rebuilding the rig places it last, which throws away the explicit root position and the offset applied before it. Both should work: no crash, and stored positions and offset kept.

SetCharacterController returns early for a null controller. Otherwise, if the controller has no gameObject, it binds it to SRVLInputManager.deviceMainInput.CameraGameObject without checking that deviceMainInput exists. When no device input has been created yet, that dereference throws, and the controller is never stored. The fix is to bind only when deviceMainInput is non-null. In that case the controller is still stored, just unbound, and its enabled state is not touched. I don't want to refuse the controller or wait for the device here. The sibling code in the other file uses the same guard, and its lazy getter returns null when there is no device.

InitCameraRigOnCameraCreated resets the camera object and replays the cached settings in order. Right now the centre object is applied after the theory offset, and setting centerGameObject resets the root. So an explicit _rootPosition is overwritten, and so is the offset that should stack on it. I'll move the centre-object replay to just after cameraType, since both of these set the root and slider. Then the explicit positions follow, and the theory offset stacks once on the final root. The doc comment has to describe the new order, because the order decides the final pose.

Tests should pin down two things. First, with no device main input, giving SetCharacterController a controller with a null gameObject does not throw and the controller still becomes the current one. Second, replaying with a centre object, an explicit root position and a theory offset all set ends with the root at the explicit position plus the offset. Existing callers that relied on the centre object winning over an explicit root probably need a look.